The notification component hardcodes 35 as the number of notification types, both when sizing its bitmask and when bounds-checking the winning bit. If NotifType gains or loses members, the two drift apart silently. The size should follow the enum's actual type count.

Right now the constructor builds `_showing` as a `Bitmask(35)`, with a comment saying 35 bits cover every type. It then sets the None bit so that None is the fallback when nothing else is showing. `Refresh` takes `FindMSBIndex(true)` and treats any index below 0 or at or above 35 as a failure: it falls back to index 0 and logs a warning. Both 35s are the size of NotifType written out by hand. If a type is appended past that count, `Set` on the new value could fall outside the mask, and the range check would also disagree. I'll derive both from `(int)NotifType.TOTAL`, a terminal enum member. That ties the count to the enum itself, and it matches what the satisfaction-reason reset is doing with `SatisfactionReason.TOTAL` in place of 28.

This assumes TOTAL sits last and equals the highest real value plus one, so I need to check the enum definition. I also need to make sure nothing switches over NotifType in a way that would now have to handle TOTAL. The stale "35 bits" comment should be reworded. A test should check two things. First, the highest defined NotifType can be set and becomes `_topnotif`. Second, with only None set, `Refresh` resolves to None without warning.